In the splash screen's resume handler, the local that holds the animation loader is named `_loadorders`. That reads like a field holding some "orders" loader and misleads anyone reading the code. The variable should be named for what it is, the animation loader, and behaviour should stay the same.

In OnResume the code creates a LoadAnimationAsync and stores it in a local called `_loadorders`. It then starts it with ExecuteOnExecutor(AsyncTask.ThreadPoolExecutor) when SdkInt is 11 or higher, and with plain Execute otherwise. The leading underscore looks like this codebase's style for fields, and "orders" has nothing to do with the animation task. The name probably survives from copied code. I'm renaming it to `loadAnimation` so it follows local naming and matches the type and the nearby comments.

This is a rename only. The API-level branch, the executor choice and the surrounding try/catch all stay as they are. The existing comment says a new loader starts on every resume, and that behaviour also stays, because it is outside the scope of this cleanup. The variable is local, so nothing outside this method refers to it. A test can only confirm that the loader still starts on resume on both sides of the API 11 check.